An expired document currently comes back from the parser with an Expired warning, so expiry gets mixed into the parse outcome. The verdict should instead say EXPIRED for a card that read correctly but is out of date, and PASSED for a valid one. Expiry is the caller's check, not a parse problem. Gender should also read "Male" or "Female" rather than single letters, because that is probably what the rest of the program expects.

In Finish, after the mandatory-field check, any card whose ExpirationDate is before DateTime.Today gets Result.Add(ValidationCodeNumber.Expired, false). The program already sets the verdict's Expired flag from the card's own CheckExpiration, so this parser warning duplicates that check. It probably also leaks into the parse outcome and can make an out-of-date licence look like a failed parse. I will remove the warning so Finish only reports missing mandatory fields and similar parse problems. The verdict then depends on two things: ParserValidationFailed from the card's IsValid, and Expired from CheckExpiration. The caller that builds the card has to start it as not valid (IsValid = false), so text that is not a document is never treated as a passing card. The existing test for expired parses should now expect no warnings and still a valid result.

Gender currently maps "1"/"M" to "M", "2"/"F" to "F", and "9", "X" or "<" to "X". The card should carry "Male" or "Female", so I will map to those words and drop the "X" branch. Any other code comes back trimmed and upper-cased, or null if empty, NONE or UNAVL. The Gender doc comment on Card needs the same update, and the AAMVA and ICAO tests should expect "Male" and "Female". Tests should also pin two verdicts: EXPIRED for a licence that expired in 2019, and PASSED for the TD1 specimen valid to 2034.